The tick-loading tests do not load files the way a user does. They set the form's feed type, daylight-saving offsets and file name directly, then start the background worker. That skips the Load button, the feed choice dialog and the file dialog, so a regression in that path goes unnoticed. The tests also hard-code offsets, such as -4/-5 for truefx and fxcm and -3/-4 for duka, which the form should work out from the chosen feed. The tests should drive loading through the real UI: pick the feed, pick the file, and let the form do the rest.

Today the test helper Load takes a feed name, two offsets and a path. It writes TypeData, decalInSavingTime, decalOutSavingTime and FILE_NAME on Form1 and runs backgroundWorker2 itself. Each test repeats offsets that really belong to the feed. None of this exercises btnLoadTick_Click, where the feed is chosen and the file is picked.

I plan to change Load to take only the form, the feed and the path. It arms an answer for TypeDataForm that checks the radio button named after the feed and sets DialogResult to OK. From inside that handler it arms a second answer for the file dialog, which types the path into the editable combo box and clicks Open or Save. Then it clicks btnLoadTick_Click under RunWorker, so the worker still completes before the assertions run. Chaining the file answer inside the feed answer keeps the two timers from grabbing the wrong window.

The generic answer poller now has to match only visible forms that are also Modal. Otherwise a non-modal visible form, probably Form1 itself when Form is the type, would be taken as the dialog. I still need to check that every radio button in TypeDataForm is named "truefx", "duka" or "fxcm", and that btnLoadTick_Click sets the offsets these tests used to pass. Once that holds, the existing assertions on parsed ticks and candles pin down the offsets. For example, duka winter-time ticks must land at the same times as before, so a wrong offset from the feed choice shows up as a test failure.